Two store and menu problems. The daily bonus window shows 500 coins, but the bonus should be 1000. A resurrection bought in the store is not kept when the game quits, so coins spent on it are lost. A bought resurrection should survive a restart.

DailyIn re-arms _bCanClickDaily and hard-codes showCoinsInDaily.text to "500". The bonus is meant to be 1000, so the label should read "1000". I still need to check that the claim handler really awards 1000, so the label and the payout agree.

The save routine writes HeadStartAvailable, setting it to 0 in its else branch. It writes nothing for the resurrection, so a purchase lives only in memory and is gone after a quit. The simplest source of truth is ressurecionBoughtIcon.activeSelf. Buying a resurrection turns the icon on, and using it at a death turns it off, so its state matches availability without adding another flag. I'll save it as RessurectionAvailable, 1 or 0, next to the head start. The startup load has to read that same spelling and then restore both the icon and the flag that revives without the window; that side still needs a look. A test should cover two cases. First, buying a resurrection, restarting and dying should revive the player with the revive screen hidden. Second, the daily window should show "1000".